The master-system town tests set up their scene by running the full game startup. That startup checks the version and moves into the login scene, so the tests depend on more than they need and can break for unrelated reasons. Each test should load only the data tables it needs and begin with no master window left over from the previous test.

Right now the Town fixture calls Host.Start with the project root and a fresh data folder, then runs one frame. That drives the whole start scene, including the version check and the switch to the login scene. The master tests only need the script data tables loaded, so they are coupled to startup behaviour they don't exercise. I'd rather build the minimum by hand. I reset EngineLoop, point DataFolder at a new folder and create it, and set ResourceFolders to src/Resources under the root and PrefabListFile to the prefabs.txt in it. Then I create a ScriptInfo GameObject and step the engine once so its data gets read.

The reset also throws away the previous test's window. MasterWnd.Wnd is a static that would still point at that destroyed object, so I clear it to null. There is probably other static state worth checking the same way. The tests themselves stay the same. They should still pass, and they should no longer depend on the login flow.